The test suite has two copies of the code that simulates a user's left-button click under Mono. One is a private helper in the wizard focus-and-key tests. The other is inline in the Mono grid tests' cell-click helper. Both send a button-down and button-up message to a control's window procedure. More tests now need to click controls this way, so there should be one shared click helper that every test can use, keeping the behaviour in a single place.

Right now WizardFocusAndKeyTests has a private shared MouseClick. It pumps DoEvents, packs the centre of the given rectangle into an lParam, and invokes Control's non-public WndProc through reflection with &H201 and then &H202, pumping DoEvents after each. MonoGridTests.ClickCell does nearly the same thing against DataGridView's WndProc, with the cell rectangle taken from GetCellDisplayRectangle. The two copies can drift apart. A third test that needs to pick a site category is probably coming, and it would make a third copy.

WizardDriver is already the shared harness that every wizard test reaches through, so I'll move the helper there as a public shared MouseClick taking a control and a rectangle. Its doc comment will say it delivers a click the way Mono does. It stays shared rather than an instance method because the callers hold controls directly, not names for Find. I'll keep the lookup on GetType(Control) so one method works for buttons and grids alike. In the focus test, the two calls become WizardDriver.MouseClick. ClickCell keeps its leading DoEvents and passes the cell rectangle through. Its System.Reflection import is then unused and can go, but WizardDriver needs that namespace to be available. The existing assertion that the cost-centre grid takes focus on the first click already pins down the behaviour, so the tests just need to keep passing unchanged.